When a scripted command sequence runs "menu" and then a command such as "play" or "settings", the later command fails or acts on stale objects. This happens because the menu scene is not ready yet when it runs. After "menu" succeeds, the next command should find a usable menu scene.

Right now "menu" is handled like every other button command. Click presses scene.menuButton, BackToMenu runs, and the returned error goes straight back to the caller. BackToMenu does not swap the scene at once. The scene is rebuilt at the end of that frame and only starts in the next frame. So a command issued right after "menu" probably reaches scene references such as playButton or menu.settingsTransform before the new scene is live.

The fix I want to keep inside the "menu" case. I keep Click's result, and only when it is null (success) do I call Engine.Frame() once more, so the rebuild completes and the new scene starts before control returns. I don't want to add a frame to Click itself, because the other buttons don't reload anything. If Click fails, no extra frame runs and the error passes through unchanged. A test should run "menu" followed by "play" or "settings" and check that the second command succeeds.